The main form's menu items are getting names that say what each item does. The UI tests still click items by the old names, which no longer match. Each test should click the item it is really about: registration, the purchase page, the soundtrack library and the low-pass filter. The assertions should stay as they are, so the suite keeps checking the same behaviour.

The tests find menu items through Ui.Click(form, name), which probably looks controls up by their Name. The old names did not match what the tests expected. "licenseMenuItem" was clicked to open the registration form. "checkUpdatesMenuItem" was expected to show the purchase page address. "supportMenuItem" was expected to open FormSoundTracksLibrary. "convertMenuItem" was expected to give the Text43 prompt and leave HasChanges false. The designer and field declarations now use descriptive names. So I point each test at registerMenuItem, buyMenuItem, browseSoundTracksMenuItem and lowPassMenuItem. If I kept the old strings, the lookup would either find nothing or hit an unrelated item that reused the name.

I could look items up by their visible text instead. But that text is probably localized, so it is more fragile than the Name. Keeping the name-based lookup and updating the strings is the smaller, steadier fix. The assertions do not change: the message texts, the Text43 resource string, the empty user key and the opened count. That way the tests still pin the same behaviour, only reached through the renamed items. Other tests in this file, and the "SettingButton" lookup inside the registration form, still need a look in case those controls were renamed too. The event handler renames elsewhere in the form should not affect these tests.